Code that walks over the contents of a property array (conflict lists, save-destination results, paper-size and settings pairs) still treats the array's `item` member as an untyped object and casts it with `as object[]` at every use. The member now has a typed, indexable shape, so these casts are noise, hide mistakes, and would quietly yield null if the shape ever drifted. The goal is for all of these call sites to iterate and index `item` directly, with the same conflict-checking results as today.

Today the conflict-handling code in this model loops over `conflictionArray.item as object[]`, `tmpConflictArray.item as object[]` and `andConflictArray.item as object[]`, and also over `ary.item as object[]` in the duplicate-key check, casting each element to `PropDict` or reading its "Key". The `as object[]` was needed while `item` was declared as a plain object. Other files in the same pass already index `resultArray.item[i]` and `propArray.item[0]` without a cast, so `item` is probably now typed as an array or indexable collection. The casts are redundant and a risk: if `item` were ever not an `object[]`, `as` returns null and the foreach throws a null reference instead of a clear type error.

I am dropping the cast and iterating `item` directly in every loop. I keep the explicit `PropDict` loop variable, which still casts each element as before, and I leave the `var dict2` loop with its `(PropDict)` cast alone. I do not change the `Length > 0` guards, the NoDisplay filtering, or the rule that a substitution targeting the same key is what remains after `Set(key, val)`.

Every remaining `as object[]` on `item` in the project probably needs the same treatment. I would search for it rather than assume these are the only ones. Tests should cover a conflict array holding one and several dicts, mixed NoDisplay entries, a substitution on the same key, and the duplicate-key path in the add helper. Each should give the same messages and final values as the current code.